When I close the program in the middle of a card match, the server keeps my seat. At the next start, login brings me back to the table, but the match in play does not come back with it. I should see my own hand exactly as the server holds it and the other players' cards face down. The turn should carry on from where it was, and I should not take a second seat. Without this, a player who restarts mid-match is effectively locked out of a game they are still seated in.

`MatchManager.PasterDataJoinGame` reads the join reply (1105 / 96): the players in seat order and, for a Xoc Dia table, the round under "10". Nothing handles a card game that is already in play. After a restart, the rejoin reply arrives with `IsPlaying` set and my cards on my player entry, but no game component gets built from it. The controller therefore has nothing to draw for the match.

I'll add a branch after the Xoc Dia case. It applies when the table is playing and my own player, found by `BaseGameController.myPlayer.Uid`, has cards. Keying on my cards rather than on `IsPlaying` alone separates a real rejoin from joining a match I'm not part of. The branch reads `minOnBet` and `maxOnBet` and then switches on `GameId`:
- Phom builds `PhomComponent` and sets `onHandCard` to my cards.
- Xi To and its variants use `XiToComponent.PasterDataMatchJoind`.
- Poker goes through `updateDataPoker`.
- Tien Len and its variants (7, 8, 12) get a `TienLenComponent` carrying my cards, `lastCards` and `samCallId`.

Reusing the per-game parsers that already exist keeps each game's state in one place.

The new test enters table 7 with three others, readies, and waits for the deal to finish. It then calls `game.Start()` again and waits for the TienLen scene. It checks four things:
- Seat1's faces equal the server's `Hand` for my uid, each card prefixed "c", compared unordered.
- Every face at Seat2 is "back".
- `table.Seats.Count` is still 4, so no duplicate seat was created.
- The turn either moves on or my BtnDanh button appears.

While in this file, I'll change the top-up test to build the server's 99 push inline: credit `demo.Money` under a lock on `game.Server`, then send code 1 with "5" as the new cash and "6" as the amount through the seat's session. That way the test states the exact wire message it depends on. It also keeps the returned `Table`, which it needs to find the seat.